The bag progress screen misbehaves in two ways. After a tournament, a later show outside "KOTournament" still uses tournament-style medal queries. And when no bag is earned, the delay after the bar finishes never runs. Both screens should behave correctly every time they are shown.

Right now mIsVsGlobalMode is only ever set to false, and only when DalvarenFSM's current state is "KOTournament". Nothing sets it back to true, so once the screen has been shown during a tournament it stays in tournament mode. Any later VS Globals show then runs the per-tier medal queries instead of the per-state ones. I'll add an else branch that sets the flag to true. That way each show decides its mode from the current state, and there is no need to reset it somewhere else, such as on hide.

In the no-bag path, the code starts UpdateBagProgressBar with a callback that starts mBagWaitDelayCoroutine. Only after that does it call StopCoroutine on the same enumerator. The order is backwards. If the bar completes within that same call, probably when from equals to, the stop cancels the wait that was just started and HandleOnProgressDone may never fire. Stopping first and then starting the bar keeps the intended cleanup. Tests should cover a VS Globals show after a tournament show, and a no-bag show with zero progress that still finishes and hides.